The DSAJS108 model reads poorly in the code that picks the error-popup back button and close code. The screen-state variable has an unclear name (`dtaScrStt_voliteBack`) that says nothing about what it holds. The home-page close code is a bare `1` rather than a named value. The QR-ticket check uses a redundant `? true : false`. The rest of the DSAJS108 model is getting the same naming tidy-up. I want this file to read the same way without any change in behaviour, so that later changes to the back-button logic are easier to review.

The popup routine starts by reading `DtaScrStt` from `localDataStore` into a variable named `dtaScrStt_voliteBack`. It then branches on `TransitionParent` to set `strBackBtn_Text` and the close code. Later it rewrites `TransitionParent` to "DSAJS108" and checks `ReservationKbn`, `OperationMode`, `RoundTripKbn` and `QuickSeniId`. It writes the object back with `SetDataStore` just before `AfteConfirmationReturnToHOMEDialogDisplay`. The meaning of the suffix in that name is unclear. Several other places in the model read the same store into a plainly named variable, so this one stands out and makes the long if/else chain harder to scan. I'll rename it to `dtaScrStt`. That matches the type and the naming the sibling files are moving to, such as `dtaScrsttData` and `dtaScrStt`.

The rename has to be applied to every use, or it won't compile. That covers the parent checks for DSAJS107, 167, 203, 112, 172, 109, 108 and 264, the favorite-mode check, the return-leg deep copy of `DtaSokiVacCond`, the `DtaPHCond` restore from `Obcond` or `Rtcond`, the favorite/quick-transition override, and the final `SetDataStore`. The object stays the same one fetched at the top. The comment about the local copy only being written back at `SetDataStore` still describes the code correctly. I won't touch that comment, because whether `GetDataStore` returns a copy or a shared reference is a property of the store, not of the variable name.

In the home-page branch, `ErrOnCloseCode_Ex` is set to a literal `1`, next to `POPUP_BUTTON_STR_BACK_MAIN`. The other outcomes use named codes like `CODE_BACK_TO_BACK_DSAJS105` and `CODE_BACK_TO_BACK_DSAJS107`. I'll use `DEF_HOME_PAGE` here so the intent reads directly. The one real risk in this cleanup is that this must stay numerically identical. I still need to confirm that `DEF_HOME_PAGE` is an integer equal to 1 and reachable from this class. If it isn't, the dialog would close with a different code and the caller would route somewhere else.

The `ticketTypeIsQR` line compares `TicketType` with `RSRUTE_QR_TICKET` and wraps the result in `? true : false`. The comparison is already a bool, so dropping the ternary changes nothing. The sibling files are doing the same, though one keeps the name `qRTicketExists` rather than `ticketTypeIsQR`. I'm not pulling the repeated `GetDataStore<DtaScrStt>()` calls into a shared helper. That would reach beyond a naming pass, and callers differ in whether they use `this.localDataStore`.

Edge cases are few because behaviour should not move. A parent not in the list should still leave an empty text and code 0. When the parent is DSAJS108 itself, only AI-302 should still get a retry. The favorite/quick-transition path should still force `OperationMode` to favorite before the store write. Since none of the conditions, comparisons or assignment order change, those paths should behave as before. Other files in the model carry similar renames, and some replace route-type literals with named constants. Those files need the same check that the names refer to the values they replace.

A test should pin down the observable outputs of this routine. It should cover the back-button text and close code for each listed `TransitionParent` and for an unlisted one. It should assert that `ErrOnCloseCode_Ex` still equals 1 on the home-page branch. It should confirm that the stored `DtaScrStt` after the dialog has `TransitionParent` set to "DSAJS108", and in favorite or quick mode has the favorite operation mode. Finally, `ticketTypeIsQR` should be true exactly when `TicketType` equals `RSRUTE_QR_TICKET`.